The app never records which SMS line it loaded settings for. When the 3000-line or 1000-line settings are read at startup, the rest of the program cannot tell which kind of line is in use, so it cannot adapt to it. Separately, the step table created on first run has a plain integer id. New steps therefore get no automatic unique number.

At startup this window reads the 3000-line settings into MainWindow.SMSUserName, SMSPassword and SMSLine. If Register1000.accdb exists, it also fills the Sms1000 fields. Nothing remembers which branch ran. I will set a static MainWindow.LineMode to 3000 or 1000 inside each branch. Other code can then check one value instead of looking at files again. Because the 1000 branch runs second, it wins when both sources are present, and I accept that order. Whoever reads LineMode, probably in code not yet changed, still needs a look at how it handles the case where neither branch runs.

For StepCreateM, the create statement declares [id] as int. I will make it autoincrement so Access numbers rows itself. check_table returns early when the table already exists, so older databases keep the int column. The insert that follows still passes [id] explicitly through @i. I need to check that Access accepts that value for an autoincrement column. A test should create a fresh database and confirm the column type and the seeded rows. It should also check LineMode after loading each kind of register data.